The test ChooseADepositTypeShowsItsRows writes out the same five row names (uxLinkCheckingAccount through uxChequeBookrequired) three times, once for each deposit type it picks. That makes the assertions hard to read, and the lists can drift apart when rows are added or renamed. I want the test to state the row list once and check each deposit type against it. Its behaviour should stay the same.

Right now the test builds a `Browser` for "101" and chooses deposit types "75", "78" and "80" on "uxDepositeType". After each choice it maps an inline array of the five row ids through `page.Rendered` and compares the result with the expected booleans. The three inline arrays are identical. The expected vectors only make sense if all three share that exact order, and nothing enforces that. I'll declare the names once as a local `rows` array at the top of the test and reuse it in all three `Assert.Equal` calls. `AddressOf page.Rendered` and the expected vectors stay as they are.

I'm not adding a parameterised theory. The three steps run one after another on the same page, so they could depend on earlier choices, and splitting them could change what gets tested. The `Browser` helper has the same duplication: `Options` and `Selected` each carry the same select-matching regex. I'll pull that into one private helper so both methods share it. `Options` still returns Nothing when there is no match. The test needs no new checks. It should still pass with the same expectations for each type.